The migration's prowling check is broken for zones that sit below other zones. When child zones are collected, they carry only their id and speed limit, so their prowling threshold settings are lost. The same zone can also show up more than once in the collected list. On top of that, the plate-count query refers to the taken-on column without quoting it, which fails on a case-sensitive database. Child zones should keep their prowling configuration, each zone should be evaluated once, and the query should run.

The child-zone loader selects only "Id" and "SpeedLimit" for rows whose "ParentZoneId" matches. It builds each Zone from just those two values, so ProwlingTimesDetected and ProwlingMinutes stay at their defaults for every nested zone. The prowling logic probably reads those values, so child zones would never trigger, or would trigger wrongly. I'll add the two columns to the select, read them with GetInt32 at ordinals 2 and 3, and set them on the new Zone. That assumes the columns are non-null integers. If they can be null, GetInt32 would throw, and I still need to check the schema for that.

The collector recurses into GetAllChildZones for each zone and then adds the results to the list it returns. If the starting set already overlaps the children, or the hierarchy reaches the same zone by two paths, the same Id appears twice and the zone gets checked twice. Deduplicating the returned list by Id and keeping the first occurrence is the smallest fix, and the callers keep receiving a plain list. That depends on GroupBy keeping each group's elements in source order, so the earlier-loaded entry wins.

The prowling count SQL quotes "PlateNumber" and "ZoneId" but leaves TakenOn bare. On a database that folds unquoted names to lower case, that column won't resolve, so I'll quote it the same way as the others. A test should seed a nested zone with nonzero prowling values and assert they come back populated. It should also use a hierarchy where a zone would be collected twice and assert that each Id appears only once. Finally, it should run the count query against the real dialect to confirm it executes.